The keypress filtering in the second node-properties form asks for key restrictions under names (Decimal, Entero, DecimalPositivo) that do not match the restriction set the shared key-limiting helper uses. Other forms call the same helper with their own ad hoc names too. The form should filter keys through the helper's actual restriction values, so each field again takes only whole numbers or only decimals, as intended.

The KeyPress handler picks a restriction from the textbox index. Fields 9, 10, 11, 1, 2, 14 and 15 ask for Decimal. Fields 7, 21, 33, 34, 6 and 5 ask for Entero. The long 12–32 group asks for DecimalPositivo. Field 19 asks for Entero when _miNodo.TipoNodo is Deposito and DecimalPositivo otherwise. None of these names matches the restriction values the helper uses elsewhere. The other forms are just as inconsistent (Numeros, SoloNumeros, Numerico, soloNumeroEnterosPositivo and so on), so the enum was probably standardised and these callers were left behind.

I will map every integer field to Solo_numeros and every decimal field to Solo_numeros_decimal, keeping the same field groups and the Deposito branch for field 19. One open question is that Decimal and DecimalPositivo both collapse to the same value. I need to check whether Solo_numeros_decimal accepts a minus sign, and whether the LostFocus checks, such as the 0 to 48 range on field 19, still enforce positivity. A test should type letters, a decimal point and a minus sign into one field from each group, and into field 19 for both a Deposito node and another node type. It should then confirm which keys are accepted.